When two user groups are each nested inside the other, asking for the nested groups under one of them, or for the groups it inherits from, never finishes. The walk follows the loop back and forth until the process fails. Such links can be saved today, so one bad configuration can break any feature that resolves group hierarchies. Both lookups should complete on cyclic links and still report each group that is reachable above or below.

GetNestedGroupsInParent and GetInheritedGroupsByChild call themselves for every link they find while below the depth limit. They pass down only a depth counter, and the default limit is int.MaxValue. With the default limit, a parent-to-child loop such as first→second→first makes the recursion go on without end. The Contains checks only stop duplicates within a single call's result list. They never stop re-entry into a group that is already being expanded.

I'll keep the public signatures as they are, so callers are untouched. Each public method will delegate to a private overload that carries a HashSet<long> of the groups on the current recursion path. The overload returns empty when it reaches a group already on that path, and removes the group again before it returns. I track the path rather than a global visited set so that diamond shapes still expand through every branch. A group reachable by two routes then behaves as it does now, and only real cycles are cut. The early return comes after the deepness increment, and the depth semantics and the visibility filtering on recursed results stay as they are.

The test should create two groups that each contain the other. It should then assert that each lookup from the first group returns without hanging and includes the second group, which covers both the downward and upward walks.